The video file column in the flow measurements grid is held in a local variable named as if it were a combo box ("cmbVideoColumn"), but it is a plain text box column. The misleading name makes the setup code harder to read. The name should reflect what the column actually is.

In the grid setup, the video file column is created through AddTextBoxColumn with NZCTxtStrings.VideoFile and m_strVideoFileColumnName. It is typed as DataGridViewTextBoxColumn and left at DataGridViewAutoSizeColumnMode.None, yet the local is called cmbVideoColumn. The "cmb" prefix suggests a DataGridViewComboBoxColumn. The column is probably a combo box in spirit, or once was. Anyone reading it later could assume combo-box behaviour that is not there. I am renaming the local to videoFileColumn, which matches the column name field and its header string. I am not changing the column's type, because that would be a behaviour change and is outside this cleanup.

The variable is local, and its only other use here is setting Width to 100, so renaming those two references covers it. The column name, header, read-only flag and width all stay the same, so grid behaviour and any lookups by m_strVideoFileColumnName are unaffected. No test is needed beyond the project still building.